The error log call for tag subscription failures in the logical unit uses `MessageSeverity.error` in lowercase. That does not match the enum member's casing, so the code probably fails to compile or is inconsistent with other logging calls. It should log at the proper Error severity.

When invoking the compiled subscription method throws, the catch block logs through RuntimeLogger.Log with RuntimeSource.System. The message is formatted from StringTable.LogicalUnit_ErrorTagScubscription and appends the inner exception's message when there is one, because Invoke wraps the real failure in a TargetInvocationException. The severity argument is written as MessageSeverity.error. The enum member is probably named Error, so this lowercase reference either does not resolve or does not match how the rest of the project spells it.

The fix is to reference MessageSeverity.Error and keep everything else as it is: the format string, the conditional inner-message suffix and passing ex. I leave the oddly spelled resource key alone, since renaming it would mean touching the string table as well. I should still check whether other call sites use the lowercase form. A test should make a subscription method throw and assert that one entry is logged at Error severity that includes the inner exception text.